The `Start` helper in the test support code builds the `mono` argument by writing out a full "mono …" command and then cutting off its first five characters. That works, but it is hard to read and silently depends on the prefix length. I want the plain and terminal launch paths built clearly, without any change in how processes start.

Today `Start` joins `workDir` (or `Dir`) with `exe` and wraps the result in double quotes behind a "mono " prefix. With `terminal` set, it hands that whole string to `script -qfec '…' /dev/null`. Otherwise it runs `mono` with `mono.Substring(5)`, which strips the five-character "mono " prefix again to leave only the quoted path. The magic 5 ties the non-terminal branch to the exact prefix text, so editing the prefix would quietly break it. I will build just the quoted path once. The terminal branch writes "mono " inline inside the `script` command, and the plain branch passes the quoted path straight to `mono`. Both command lines stay byte-for-byte what they are now. This fits the other small cleanup going in alongside it, where a one-line `SendToDevice` wrapper is inlined into direct `MyDriver.Send_msg` calls.

Nothing else in this helper needs to change. The `psi` redirection settings and the rest of `Start` stay as they are. A test should check that, for a path containing spaces, the plain branch gives `mono` the quoted path as its argument. It should also check that the terminal branch still produces `-qfec 'mono "<path>"' /dev/null` for `script`.